Treasure chests deep in a run are broken. At high field levels the chest draws equipment whose ids have no name text, so the treasure window cannot show the item properly and the run can stall instead of going on. Every equipment id that can drop needs a proper name, in both languages, so a deep-run treasure shows its name and taking it moves the run on as usual.

The equipment name table, TextListEquip, holds 37 tiers, DATA0 to DATA36, and lookups index its Rows list by position. EquipData rows run past that. At field level 42 a treasure draws ids 37 to 42, so the name lookup for those ids falls off the end of the text table. Probably it throws or gives nothing, and the window then never shows a name and the run never gets back to STEP.

The fix belongs in the data. I could clamp the id or fall back to the last row inside the lookup, but that would quietly name a tier-42 item after tier 36 and hide the next gap. So I will add rows DATA37 to DATA42. They reuse the SP texts that DATA28 onward already cycle through, which now repeat five times instead of three. A row has to be added in three places that must stay parallel: the enum, rowNames and Rows. I will also correct the doc comment's tier count and the comment about the repeats.

For the test, OpenTreasure gets an optional field level. It sets "field_level" on the FSM once the state reaches ITEM_WAIT and before the tap, so the draw uses it. The new fact checks that the drop id lies in 37 to 42. It checks that Name_Text in Treasure_Panel_R shows the name, plus "+n" when plus is above zero. It checks that PushTreasureR brings the state back to STEP. Because one random draw covers only one id, the test also checks that every EquipData id gives a non-empty weapon name, so EquipData and the name table cannot drift apart again unnoticed.